When the inventory holds 13 items and one is removed, the inventory page still shows the removed item in a leftover slot. Once the inventory shrinks, the page should show only the items that remain, with no stale entries left over from before.

The refresh writes each current item into a slot with AddItem, then pads with null slots while index < 12 or index % 4 != 0. With 13 items it fills 16 slots. After one item is removed, the 12 remaining items end at index 12, which meets neither condition, so the padding stops at once. Slots from 12 up were built in the earlier pass and are never touched again. Slot 12 probably still holds the removed item and stays active. itemList is probably the list of existing slot elements, since that is the only reading under which a bound on it matters here.

I'll keep reusing slots and make the padding also continue while index < itemList.Count. Every old slot is then overwritten with null. Destroying the surplus elements is the other option, but it would work against the reuse the loop is built around. The fix depends on AddItem with null hiding the button, and I still need to check that it does. The test fills the inventory to exactly 13 items and waits until 13 active buttons show. It then removes the last one and asserts that 12 are shown and that none carries the removed item as its "item" data.